After login, the client writes the JWT into local storage under the provider's token key itself and then separately pokes the auth state provider. Storing the token and announcing the sign-in should happen together in one place, so no caller can do one without the other.

Today UserAPIConsumer.Login posts to api/auth/login and, on success, does two separate things. It writes the response body into local storage under AuthStateProvider.TokenKey using its own localStorage field, then calls authStateProvider.NotifyUserChanged(). That splits one concern, the signed-in token, across two classes. Any other caller must remember both steps in the right order. If the notify step is skipped, the UI stays stale until the next reload. The provider already reads the token from local storage, so it should also be the one that writes it.

I'll give AuthStateProvider an async SignIn(token) that stores the token and then raises NotifyAuthenticationStateChanged. NotifyUserChanged then has no purpose, and other callers of it probably need a look. Login becomes a single awaited call. The private localStorage field in UserAPIConsumer is now unused and can go, but the constructor parameter stays because the APIConsumer base still takes it. A test should check that a successful Login leaves the token stored and fires the state change. It should also check that a failed Login does neither. I'll also make the test's Snacks a string?[], since snackbar messages can be null.